The fighter (ladder) shop panel has no test coverage. We need a test that opens it and checks three things. It asks the server for its goods. It shows one item cell per good, with the item's name and price and the refresh cost. A paid refresh sends a refresh request and replaces the listed goods with those in the reply. Without this, regressions in the ladder shop's price parsing or its refresh flow would go unnoticed. The test harness also has to be able to build this panel.

The panel test suite already covers other shops, such as the summon panel and its sell-off card. Nothing opens the fighter shop yet. To do that, the panel harness needs a View entry for "ShopFighter" backed by FighterShopController. That entry gives it an obj_cell array field of size 1, and its element obj_cell0 carries an EItemCell. A snag shows up in the harness's part-placing loop. It currently skips an entry only when the parent holder doesn't exist. A key like "obj_cell0" names a child of an array Field that isn't made yet, so it could be consumed too early. I'll make the loop also defer any path that ends in digits, isn't a holder yet, and whose stripped name is one of the view's Fields. That way the components attach after the array element exists. This is narrower than reordering the whole loop, which other views rely on.

For the test itself, I seed base_vip with shopTimes and base_item with two items, 1001 "potion" and 1002 "ball". I then open ShopFighter with a FightShopVo. The first Exchange.GetInitData should carry type "ladder" and refresh "0". The reply's prices string "21,i_1001:1,badge,30,0,2" should produce exactly one EItemCell under trans_container, with txtName "potion" and txtPrice "30". LadderRefreshMoney of 15 should make txt_refreshCost start with "15". I use StartsWith because the label probably carries extra text.

Then I call OnClickRefresh. The next GetInitData should carry refresh "1". After a reply with "i_1002", the single cell should read "ball". Asserting Single both times pins down that a refresh replaces the goods rather than appending to them.